The LLBLGen bank-feed repositories only cover part of the bank-feed contracts in VALNEVIK.Huxley.API.BankFeeds, so they cannot yet serve as those implementations. Each repository, the bank one included, should expose the full set of contract members, even if some stay unimplemented for now.

Right now the bank repository has only AddBank, which casts the incoming ISAPIBank to BankEntity and saves it through context.Write. The API-side bank contract probably also expects a lookup by name, GetBankByName, which takes a string array and returns an IEnumerable of ISAPIBank. Without it this class probably cannot satisfy that contract, and the same gap exists across the sibling repositories. I'm filling in the surface first: journal, rule, match-transaction and transaction repositories all get their full member lists. Members without a real query throw NotImplementedException rather than returning an empty result, so any caller that reaches them fails loudly instead of silently getting nothing.

Here that means importing System and VALNEVIK.Huxley.API.BankFeeds and adding GetBankByName as a throwing stub, with AddBank left as it is. The real query, including how it handles an empty or null names array, still needs to be written. For now a test can only pin down that AddBank still saves the entity and that GetBankByName throws NotImplementedException.